Arguments typed into the custom text file viewer arguments box in Options never take effect. After the user leaves the box, the log still opens files with the old arguments. Typed arguments should be handed on as soon as the box is left, just as arguments set from code are.

Right now the text box is the only store for `CustomTextFileViewerArguments`. The getter reads `customTextFileViewerArgumentsLabelTextBox.Text`. The setter compares the new value with that same text box and raises `OnSettingUpdated` only when they differ. When the user types, the box already holds the new text. So when leaving the box probably feeds that text back through the setter, the comparison finds them equal and nothing is handed on. Comparing against the box cannot tell "already applied" from "typed but not applied".

I'll add a private `_customTextFileViewerArguments` field that keeps the value last handed on, the same way `_customTextFileViewerPath` sits beside it. The getter returns the field. The setter always writes the box, then compares with the field, and only on a difference stores the value and raises `OnSettingUpdated`. One edge case: the field starts as null, so the first assignment of even an empty string probably raises one update, which seems harmless. A test should set a viewer path, type arguments into the box, trigger `OnLeave`, and check that `Log.CustomTextFileViewerArguments` holds the typed text.